In the screenshot capture control, the toolbar's fields are named after things they don't do. The panel holding the toolbar is called a canvas. The button that draws ellipses is named arrow, and the one that draws arrows is named line. The text tool is named cursor, the cancel button is named zoom, and the pen-width buttons are named fill colour, pen and save. Anyone reading or changing the drawing, layout or click-wiring code is misled. The fields should be named for what each control actually does, with behaviour unchanged.

The control's code is hard to trust because of its names. `InitializeControls` hides and whitens `canvasPanel` and sizes it from `toolBrushSize` plus a 3 px margin, but that panel is the toolbar. It hooks `OnCancelAndClose` to `toolZoom`, which is really the cancel button. In the mouse-move drawing, `arrowButton` draws an ellipse and `lineButton` draws an arrow with an `AdjustableArrowCap`. `saveButton` and `penButton` set pen widths of 3 and 5. In the mouse-down handler, `cursorButton` is the text tool that places `textEditor`. The code works, but every name points the wrong way.

I'm renaming the fields and leaving the logic alone. I could just add comments beside the misleading names. That leaves the lies in the code and in every condition that reads them, so renaming is the honest fix. The mapping follows what each control does:
- `canvasPanel` becomes `toolbarPanel`.
- `arrowButton` becomes `ellipseButton`, `lineButton` becomes `arrowButton`, and `cursorButton` becomes `textButton`.
- `toolZoom` becomes `toolCancel`, and `toolBrushSize`, the last button, becomes `toolDone`.
- The size buttons become `smallSizeButton`, `mediumSizeButton` and `largeSizeButton`.
- The two picture boxes become `leftSeparator` and `rightSeparator`.

`arrowButton` is reused as a name for a different control. A half-done rename could therefore still compile and quietly swap ellipse and arrow. I have to handle the ellipse rename and the arrow rename together in every place.

The rename has to reach every reference:
- the designer's field declarations, construction and `Controls.Add` calls;
- `LayoutToolbar`'s placement maths;
- `IsAnyButtonChecked` and `SyncButtonStates`;
- the pen-width and shape branches in mouse-move;
- the text-tool check in mouse-down;
- the `Paint` handler hookups.

The list of tool buttons wired to `OnToolClick` becomes rectangle, ellipse, arrow, free and text. These are the same five physical controls as before, just listed in toolbar order. If `OnToolClick` decides by sender or by name, it still needs a look to confirm it doesn't depend on the old field names. Resource keys for button images may also be keyed by field name, so the resources need checking too.

A test should show that behaviour is unchanged:
- The toolbar width is still the Done button's right edge plus 3, and its height is that button's bottom plus 3.
- Cancel still closes the control.
- The ellipse tool draws an ellipse and the arrow tool draws a capped line.
- The text tool places the editor at the click point without starting a drag.
- The medium and large size buttons still give widths 3 and 5, with 5 winning when both are selected.